In LogMover, the three log-viewer P/Invoke declarations each repeat the literal "tscommon.dll", even though the class already has a constant holding that same name. Every declaration should take the library name from that one place. Then renaming or relocating the native library means one edit, and declarations cannot drift apart.

LogMover imports LogViewerOpenLogFile, LogViewerCloseLogfile and LogViewerDeleteLogfile from "tscommon.dll", with the string spelled out in each DllImport attribute. Just below them sits a private const, m_tsCommonDllName, that holds the same name. Nothing links the attributes to the constant, so a change to one would silently miss the others. The comment above the imports says the decorated method names must be found in tscommon.dll, which makes a wrong library name a runtime failure. That is easy to miss in review.

I'm pointing each attribute at m_tsCommonDllName. Attribute arguments must be compile-time constants, and a const string qualifies. Its declaration coming after the attributes in the class doesn't matter. The EntryPoint values and signatures stay untouched, so marshalling is unchanged. Since this is a partial class, other parts probably hold more DllImports using the literal; those still need a look. No behaviour changes, so a build plus an existing call into LogViewerOpenLogFile is enough.